Printing a report whose serial number is null throws. It should instead do what it does for an empty serial: on the first pass, make and store a new serial. Right now only an empty string counts as "no serial yet", so records that come back without one cannot be printed. This applies to every print document that stamps a serial and a barcode. The item rows here also still read the DJZ number through an unclear old property name. They should use the clearer name that the item type now offers.

Near the top of the page-drawing code, a new serial is made only when print is 0 and Report.SerialNumber.Length is zero or less. The serial is the first 16 hex characters of an MD5 of the current time, its milliseconds and a fixed suffix. It is stored on the report so later passes reuse it and the barcode stays the same. Calling Length on a null string throws, so a report that arrives with a null serial never prints. The cause is that the check treats empty as "missing" but not null. The fix is string.IsNullOrEmpty(Report.SerialNumber), which covers both cases. I am not adding a separate null check or setting a default of empty elsewhere. Other places that build reports would also need that default, and the printer should cope with whatever it gets. The sibling print documents have the same check, on ReportData.SerialNumber, NewCRCndbg.SN and another Report.SerialNumber. They get the same treatment so they all behave alike.

The other part is a rename. The item property wuDJZnum is now DjzNumber on the model. Both item-row loops here draw it into the 3.0 cm column, one indexed by i and one by j, so both must switch. Layout, fonts and positions stay as they are. Other documents are moving their item fields to readable names at the same time. I still need to check that nothing else in the project reads wuDJZnum.

Tests should print with a null serial and with an empty serial at print 0. Both should get a 16-character serial that a second pass reuses. A non-empty serial should be kept as it is. The item row should show the DJZ number as before.